The snow crater test in VisualFxTests switches maps by pushing console text like "level Snow Range" through the command runner. The test should load the snow map, and afterwards restore the test map, in a direct way. Then its setup and teardown stop depending on console command parsing.

Right now OnASnowMapABlastLeavesACraterInTheSnow calls Host.Program.Run("level Snow Range") to get onto the snow map. Its finally block calls Run("level Test Range") to go back, then resets the medical profile and runs 30 frames. Both map switches depend on the "level" console command. That command has to parse a name that contains a space and then resolve it to a scene. So the fixture is tied to command syntax, which is not what this test is about. Host.Program.LoadLevel takes a display name and a scene identifier ("Host.SnowRange", "Host.TestRange"), so I call it directly for both loads.

I change the teardown too. If only setup changed, the restore could still fail through the command path and leave later tests on the wrong map. Whether LoadLevel finishes the load synchronously the way Run did still needs a look. The test creates NML_SnowLayer and NML_Terrain right after the load. The test should still show a crater forming in the snow layer, and that the test map comes back afterwards.